The SQL fragment holding the product-group condition from zms.SYS_WAR_grpr goes by a different meaningless name in each method: grupio, gl3, whfccr_WarPr, dzidns. Related names vary the same way, for example su or whfccr_user for the user ID. This makes the query-building code hard to read and compare across methods. The variable should carry one descriptive name everywhere, with no change in behaviour.

In this method, the result of zms.SYS_WAR_grpr for "p.ID_GRPROD" and the cleaned grupaPr is stored in grupio. It is used three times: as the fifth format argument of the main SELECT, as the same argument in the extra block added when tryb is not "całość", and appended to cmd after replacing "dz." with "p.". The name says nothing about what the string holds. The sibling methods do the same work under other names, so a reader has to work out each time that it is the group filter. I'm renaming it to warunek_grpr ("product group condition"), which ties it to the function that builds it, and I'm using the same name in the other methods too.

This is a pure rename. Every use has to change together, or the method won't compile. The format arguments, the Replace call and their order stay exactly as they are, so the generated SQL is the same. The other files get the same treatment, and their user-ID variables become userID. Where a method appends more conditions, for example the grAso clause or SYS_WAR_swiąASO, the new name still fits, because the whole string is still a filter fragment. There is no new logic to test. At most, a check that the produced SQL text is unchanged for a given grupaPr and tryb would confirm this.